The option dialog pages still pass their settings fields to the CacheOptionManager getters by `ref`. Those getters now hand back the settings object through an output parameter, so these call sites no longer match. The pages must be updated so the dialogs build and load as before.

This page loads two settings objects through `CacheOptionManager.GetCfgDapNotification` and `GetCfgWfNotification`. It passes `_objCfgDapNotification` and `_objCfgWfNotification` by `ref`. It fills the checkboxes only when the call returns OK and the object is not null. The getters now declare an `out` parameter, so the `ref` arguments no longer compile. The same mismatch shows up on the other option pages too, for the proxy, speech recognition, transcription, playback, general, download and folder creation calls. I'll switch these two calls to `out` and leave the rest of each condition alone.

With `out`, whatever the field held before is dropped, and the getter must assign it. On failure it probably comes back null, and the existing null check already guards the checkbox code. The comment says the box keeps its designer state when the settings are missing, and the code path for that stays as it is. A test should load the page with settings present and with settings missing. It should check that the checkboxes reflect the values in the first case and stay at their designer defaults in the second.